The local variable names in the automaton code are inconsistent and hard to follow. The parser's section pointer is called `hook`, the product/merge routine uses `pravidlo11`, `pravidlo22` and `prav22` for split rule parts, and one `foreach` variable reuses the name `pravidlo22`. The file validator mixes `corrects`, `_streamReader` and `number_of_stav` with Czech names used elsewhere. I want these locals renamed to clear, consistent names so the code reads uniformly and is easier to maintain. Behaviour must not change at all.

The file mixes naming styles among its locals. When input lines are parsed, an int called `hook` records which section we are in, 0 for the menu (Nabidka) and 1 for the rules. It goes up by one when a line starts with '<', and a switch on it picks the branch. The name tells a reader nothing. The comment already explains it as "where we point next", and the value really is the index of the file part being read, so `cast` (part) fits the Czech naming used in the rest of the class.

In the routine that combines two automata, each rule line is split on spaces. The pieces are stored in `pravidlo11` and `pravidlo22`, which look like rule strings but are string arrays of parts. The second loop is worse: its string loop variable is named `pravidlo22` and its split array is `prav22`. So across the two loops, `pravidlo22` is first an array and then a string. I'll call the split arrays `casti1` and `casti2` and name the second loop's string `pravidlo2`, matching the first loop. That is legal because the earlier `pravidlo2` and `casti2` are scoped to the inner foreach of the previous loop, which has closed before the second foreach begins. The two scopes are siblings, not nested, so C# does not report a conflict. I still need to check the compiler accepts this in context and that no enclosing scope in the method declares `casti1`, `casti2` or `pravidlo2`.

The validation method uses `corrects`, `_streamReader` and `number_of_stav`. The underscore prefix looks like a field, and snake_case clashes with the camelCase used elsewhere. They become `correct`, `reader` and `pocetStavu`. The goto label `end_of_file` stays as it is, because renaming it adds nothing and every goto would have to change with it.

I'm doing this as pure renaming, not a restructuring. The repeated `result.Pravidla[result.Pravidla.Count - 1]` expressions and the goto flow obviously invite cleanup: a local for the last rule, early returns in place of gotos. But doing that in the same change would mix a behavioural risk into what should be a mechanical, reviewable edit. Every index, every concatenation order and every literal separator (" " and "-") must stay exactly the same. The `Length == 3` checks, the indexing by `Vsebe.Value`, and the `words.Length != pocetStavu + 2` comparison all keep their operands. Only the identifiers change.

Edge cases mostly come down to missing an occurrence. Every read of `hook`, including the increment inside the else branch, has to be renamed. The same goes for each `_streamReader.ReadLine()` call: the signature line, the name line, the ">>>" line, the loop that builds `listStav`, and the rule loop. The final `return correct` must still sit after the label, so a successful path sets it to true and every goto returns false. Since these are all locals, nothing outside the methods refers to them and no other file needs changes. The lines I am not touching may still mention some of these names, though, so I'll confirm a clean build.

For tests, I'd pin down output equality rather than the names. Parse a small valid automaton file and check that Nabidka and Pravidla come out as before. Run the combine routine on two automata with and without `Vsebe` values, with rule lines of both two and three parts, and compare the produced Radky strings exactly. Also feed the validator a valid file plus files broken at each checkpoint: a wrong signature, a missing '.' name line, a missing ">>>", and a rule with the wrong word count. It should return true only for the valid one.